Connection-mode and system-configuration values that arrive under other names, such as "Api", "BusinessCentral" or "CashDrawer1", cannot be read today. A bypass "Pc" connection mode is also missing. It should be stored as Pc but behave as Local when read. These settings should load correctly instead of failing.

Today EApiConnectionMode ends at Hub, and ESystemConfiguration has no CashDrawer1 name. Any parse by name of "Api", "BusinessCentral", "Pc" or "CashDrawer1" therefore fails. ESystemConfiguration and neighbouring enums already handle the same problem with alias members, for example StepVoucherSystem = VoucherSystem, so I follow that pattern. Api becomes an alias of WebApi, BusinessCentral of Hub, and CashDrawer1 of CashDrawer. A lookup table in the parsing code would spread the knowledge around, and the alias approach keeps it next to the type.

Pc cannot be an alias of Local, because the bypass must survive being stored. I add it as a real member after Hub with [EnumMember]. That leaves every existing numeric value where it is. The aliases get no [EnumMember], so data-contract serialization keeps one name per value.

Aliases share values, so ToString on WebApi or Hub may return either name. Anything that compares names as strings probably needs a look. The settings reader still has to map Pc to Local on read, and that code needs checking.

Tests should cover four things. Each alias parses to its target value. The existing values keep their numbers. Pc round-trips through storage. Pc reads back as Local.